The skill that only takes effect when its target already has a particular status ailment checks for that ailment through an old lookup. Characters now track their ailments in a different list. The check needs to read from that list so the skill still triggers correctly against ailing targets.

In OnBeforeAttack, the skill searches target.StatusAilements with Find for an entry whose Type matches ailmentType, and returns early when Find gives null. Characters now hold their ailments in ailmentList, and each entry exposes its kind through an AilmentType() method. Other code already reads ailments this way, for example the status icon controller. So the guard has to read that list too, or this skill will be left behind when the old collection goes away.

All the guard needs to know is whether the target has that ailment type. I project the list with Select(a => a.AilmentType()) and call Contains(ailmentType), which means adding a using for System.Linq. Any() with a predicate would work equally well. The code after the guard may still use the old `ailment` variable. If it does, it needs a look and has to be reworked against ailmentList. A test should check that nothing happens when the target has no matching ailment and that the skill proceeds when it does.